The main form of the FA Analysis Tool has one control left with the designer's default name. The label that reads "SoundWave Database" is still called `label1`, while every other control on the form has a descriptive, prefixed name such as `lblUserName`, `lblCenterID` or `progBar`. That makes the designer file and the control list harder to read, and it hides which label is meant whenever someone needs to refer to it. The label should carry a descriptive name in line with the form's naming convention. How it looks and behaves should not change.

The form's designer code creates a `System.Windows.Forms.Label` named `label1` and places it at (438, 118) with a transparent background, AutoSize on, a 4-pixel horizontal margin, size 170×20, TabIndex 6 and the text "SoundWave Database". The field declaration, the property block, the `Name` string and the `Controls.Add` call all use `label1`. The other controls follow a type-prefix convention (`lbl…`, `txt…`, `btn…`, `progBar`), so this one stands out only because it kept the default name. Since the label describes the database selection, `lblDatabase` fits the pattern and says what it is.

This is a pure rename, so I change every place in the designer file that refers to it. That means the `new Label()` line, the comment header, each property assignment, the `Name` property string, the `Controls.Add` call and the private field declaration. The `Name` string matters on its own: it is what the designer and any `Controls.Find` or name-based lookup use, so it has to match the field. All property values stay exactly as they are, including the location, size, tab index, text and its place in the order controls are added. That keeps layout and z-order the same. I do the rename in the designer file rather than hand-editing only the field, so that the file stays consistent and the designer can still open it.

Other code may still refer to `label1`, for example in the form's code-behind or a resource file. I don't expect a label showing fixed text to be touched from code, but I still need to search the project for the old name, and a build will catch any leftover reference. No behavior changes, so a test only has to show that the form still builds and opens, and that the "SoundWave Database" label still appears in the same place.